In the second processing phase, the two database helpers that write each record back are named as if one selected and the other updated. In fact both run stored procedures, Q_更新1 and Q_更新2, and each writes one half of the columns. A reader therefore expects a read where there is a write. The parameter collections carry the same wrong names. The names should match what each helper does, so the two update paths can be told apart at a glance. Behaviour must stay exactly the same. This is one of several naming cleanups across the tool.

Right now the phase-two routine builds two DbUtil instances on the same connection, dbSel and dbUpdate. dbSel is bound to the stored procedure Q_更新1 and gets @COL1 through @COL100 plus @ID. dbUpdate is bound to Q_更新2 and gets @COL101 through @COL200 plus @ID. Inside the record loop, when Phase2Sub returns true, dbSel and prmsSel go to Phase2Update1, and dbUpdate and prmsUpdate go to Phase2Update2. Nothing ever selects through dbSel. The name is simply misleading, and it hides that the two objects are symmetric halves of a single write.

I'll rename them dbUpdate1 and dbUpdate2, and the collections prmsUpdate1 and prmsUpdate2. That lines them up with the procedure names and with the Phase2Update1 and Phase2Update2 methods they feed. An alternative is to keep dbUpdate and rename only the other one, for example dbUpdateFirst. That leaves one name bare and still suggests an asymmetry that isn't there. Numbered names match the convention the code already uses. I'm not touching how the parameters are built or the separate COUNT query on TT_LIST. This is a naming change only. Merging the two helpers into one would change the call shape of Phase2Update1 and Phase2Update2, and that is out of scope.

The edge case to watch is the pairing. Each helper must keep its own procedure, its own column range and its own collection, and must be passed to the matching update method. Crossing dbUpdate1 with prmsUpdate2 would still compile, since both are DbParameterCollection, but it would write the wrong parameter set. These are locals, so nothing outside the method refers to them. I'll still search the method body for any leftover use of dbSel, dbUpdate or their collections. Related renames in other files, such as commonDb to telDb and the selAll/insAll swap in DeleteDupl, go in the same cleanup. They are independent of this one.

For a test, running phase two on a small list should give the same TT_LIST contents as before. Columns 1–100 should be written through Q_更新1 and columns 101–200 through Q_更新2, keyed by @ID, and _progress should still count every record.